Star ratings on the media info screen come out short on exact values. A 7 shows three red stars and no half star, and a perfect 10 shows only four and a half. Whole and half-star boundaries should fill in as the rating describes.

`initStars` halves the 10-point rate and, for each star index, picks `star_red` when `countRate > idx + 1` and `star_half` when `countRate > idx + 0.5`. Because both tests are strict, a value sitting exactly on a boundary falls through to the next tier. So 7 becomes 3.5, the fourth star (idx 3) fails `3.5 > 3.5` for half and is drawn empty. A 10 becomes 5, the last star fails `5 > 5` and only gets a half. Those exact values are the common case, and the doc comment's own example does not match what is drawn.

The fix is to make both comparisons inclusive, keeping the branch order so red still wins over half. I also want the comment to say "from" rather than "above". A rate of 0 still gives all empty, since 0 is below 0.5. Other screens may have their own star code, and it probably needs the same check. A test should pin rate 7 to three red, one half and one empty, rate 10 to five red, rate 1 to a single half, and rate 0 to all empty.